The child table tests repeat the same small helpers for every table. One pair fills a fresh typed DataSet and reads back its key column for ptPatientStage. A copy of that pair does the same for ptPatientTherapyInfo under other names. The xAttachment test writes the key-reading cast-and-select inline four times. Each new child table test would need yet another pair. I want one way to fill a DataSet and list its keys in load order, usable for every typed DataSet in the class, so the tests read alike and adding a table needs no new helpers.

The test class holds three table tests today: xAttachment, ptPatientStage and ptPatientTherapyInfo. Each checks saves, changes, deletes and index fills by comparing key arrays. The xAttachment test builds those arrays inline with a cast to xAttachmentRow and a select of AttachmentID. The ptPatientStage test uses a private Filled, which takes an Action of ptPatientStageDataSet, and a Keys that selects PatientStageID. The therapy test has near copies of these named Therapy and TherapyKeys. Each pair differs only in the DataSet type and the key column. That is the duplication I want to remove.

For the key reader I choose a non-generic Keys that takes a plain DataSet. It reads the first table's rows in order and converts column 0 with CLng. The typed approach would need the row type and key property for every table, which is the reason the copies exist at all. The cost is a convention: the key must be the first column of the first table. I think that holds for these adapters, but I still need to check it for xAttachment, ptPatientStage and ptPatientTherapyInfo. I will write the convention into the doc comment so that a later table which breaks it is noticed. Rows.Cast keeps insertion order, and since the tests compare against ordered arrays, the order matters. CLng also gives Long() directly, which is what ids is declared as.

For the fill helper I make Filled generic over T As DataSet and have the caller pass the new instance. VB cannot construct T without a New constraint, so passing the instance is simpler. It also keeps the call site clear about which typed set is filled. The lambda's d then types as the concrete DataSet, so adapter.FillByPatientID(d, 1) and the other index fills still bind to their typed overloads.

Deleted rows are an edge case. Keys reads r(0) on every row in the table, and reading a column on a row marked deleted throws in ADO.NET. Every place that will call Keys is given data where no row has been marked deleted, so it is safe there. The first call, on saved, happens right after Update and before anything is deleted; the others run on freshly filled sets. I must not move any Keys call to after a Delete.

The therapy test reloads saved through Therapy because empty numeric fields read back as zero. That reload becomes Filled(New ptPatientTherapyInfoDataSet(), ...), and its comment stays. The xAttachment inline selects over page, byType and typePage become Keys calls. Keys and Filled replace the old per-type helpers rather than sitting beside them as overloads. With the new generic Filled and the DataSet-typed Keys together, both old helper pairs can go.

In a related tidy-up elsewhere, SearchTests drops its private Column in favour of the Column in EditableJob. The lookup and written-DataSet tests use a shared routine for refused deletes, which I should keep in mind as the pattern. No behaviour under test changes here. The proof is that all assertions hold with the same expected id arrays, for example {ids(1), ids(2)} from FillByAttachmentTypeID(byType, 2) and {ids(2)} from the therapy FillPage(d, 2, 5). If Keys picked the wrong column or lost the order, those comparisons would fail straight away.